JackpotDestinyProgressiveModelDto declares AnimatedProgressiveItemsIds and ProgressiveCompleted as dynamic. Because of that, callers get no compile-time checking and can end up with runtime binder failures. These two properties should carry concrete types that match how the DTO is actually used, so the model stays predictable to consume.

The DTO is mostly typed already. BreakingTiles and BrokenTiles are ReelLinePositionIconInfo arrays and RestoredProgressiveItemsIds is an int array. Only AnimatedProgressiveItemsIds and ProgressiveCompleted are dynamic. The names tell me what they hold: a set of progressive item ids and a completion flag. So the completion flag becomes bool. The animated ids become IReadOnlyList<int>, fully qualified through global:: to follow the style of the other members. A read-only list lets callers pass whatever collection they build without handing out a mutable array. RestoredProgressiveItemsIds stays int[] because I'm not changing it here.

Every place that assigns or reads these properties needs checking. Code that assigned some other shape through dynamic will now fail to compile, and that is the goal. Anything that turns this DTO into JSON or reads it back probably still needs a look, to confirm that a list of ints and a bool come out in the same form as before. A test should fill the DTO and confirm that the ids keep their order and that ProgressiveCompleted round-trips as a bool.